In the resource calendar form, the "Afficher Détail" context menu entry is wired to two different handlers, one for the editable case and one for read-only. The toggle should behave the same whatever the mode, so show/hide detail stays consistent across calendar views.

Today the context menu in frmCalendrierRessouces builds the "Afficher Détail" item (text key "_#3073") in two branches. The editable branch points to f_Menu_Afficher_Details. The else branch, probably the read-only one judging by the handler name, points to f_Menu_Afficher_Details_Lect_Seule. Both set Checked from _blnAfficheDetail. So the same toggle state is flipped by two separate routines that can drift apart. Other parts of this class and frmCalendrierUnique are moving to one name, f_Menu_Afficher_Detail, replacing lambdas that call f_Clique_Affiche_Detail or f_Affichage_Calendrier_Ressource_Detail, and f_Afficher_Detail.

I point both branches at f_Menu_Afficher_Detail rather than keep a mode-specific variant. Any read-only restrictions still need a look inside that shared handler. The old handlers probably become unused and need checking for removal. A test should confirm that toggling in either mode flips _blnAfficheDetail and that the check mark matches it on the next menu open.